The IsAutoUpdateInfo setting exists, but at start-up nothing acts on it. The book catalogue (tafseer, translations and Quran sciences) only refreshes when someone opens the update page and runs it by hand, so new or changed books stay missing until then. At start-up, unless IsAutoUpdateInfo is "0", the app should run the same incremental update the update page does for all three categories. It should store every new book and advance each category's stored last-update date the way the page does. It must not delay the main window opening, and must leave dates alone when the server gives no answer.

This class already has a routine, FillElasticDataBooksAsync, that takes a BookCriteriaServiceAPI and a book type and stores one page of results. Its body appears to finish with SaveChanges and return Task.CompletedTask, so it probably runs synchronously. The update page drives it per category with its own criteria: sorted by update date, active books only, filtered by the category's stored last_update. Application_Startup creates the databases, applies the culture and opens HomePage, but never checks IsAutoUpdateInfo. So the auto-update switch has no effect.

I will add a static method next to the existing routine rather than reuse the page's code. That keeps App free of UI dependencies. It reads IsAutoUpdateInfo first and returns a completed task only when the value is exactly "0", so a missing or other value counts as on. Otherwise it starts a Task.Run that walks three tuples: category "304" as type 1 with UpdatedDateBooksTafseer and limit 5, "306" as type 2 with UpdatedDateBooksTarjama and 5, and "3" as type 3 with UpdatedDateBooksAloum and 10. I copy the page's criteria as they are, including the odd pair of isSortTypeASC and isSortTypeDESC both set true, so both paths ask the server the same thing. For each category I fetch page 0. A null result, meaning no answer, or Meta.Total of 0 skips that category and keeps its date. Otherwise I store pages 0 through Meta.LastPage inclusive and then stamp the setting with DateTime.UtcNow in "yyyy-MM-dd HH:mm:ss" under the "en" culture. That is the page's format, so the server reads it back the same way. App calls the method without awaiting it, right before showing HomePage, and its doc comment gets updated.

The test needs three cases. With the setting at "0" nothing happens. With it on but pointed at a free port with no server, no date is stamped and no book is stored. Against the test server, all three dates are stamped, and the stored books per type should be 4 tafseer, 3 translations and 3 sciences.